The extract tests repeat themselves, and one of them depends on magic numbers. Two tests each repeat the same setup: install a version, point at a temp dir, pick the SimpleSQL plugin, build the form and click Extract in batch-job mode. The split-file test also hardcodes split sizes 400 and 470. Its comment claims those sizes land on a record header and a payload, but that only holds while the test data's first record has one particular length. The tests should share the batch-extract step, and the split sizes should follow from the real record layout so the test keeps covering both boundary cases.

Today `Extract_Job_Writes_The_Checked_Types_And_Shows_Their_Counts` and `Unchecked_Types_Are_Left_Out` both repeat the same block. It sets `AOPath` from `Install`, sets `ExtractPath` to a `TempDir()`, sets `LastPlugin` to `SimpleSQL` and calls `NewForm()`. It then sets `JobExtract` to True, calls `btnExtract_Click` and resets the flag in a Finally. The only differences are the version string and that the second test unchecks item 0 before extracting. I'll move this into a private shared function that takes the version and an optional index of one type to uncheck. A default of -1 means leave everything checked. The function returns the form so the assertions can read `lvExtractTypes`. I prefer this over a general "configure the form" callback because unchecking a single type is the only variation there is. The try/finally around `JobExtract` has to stay inside the function so a failing extract doesn't leave the flag on for other tests.

The split test is the bigger concern. It extracts the whole install and then installs with "split 400" and "split 470", expecting identical record bytes. The comment says 470 splits a header and 400 splits a payload. That is true only for one specific first-record length, so if the fixture's record changes, both sizes could quietly land somewhere harmless. According to the comment in the XTrees reader, each record starts with a 34-byte header. I'm taking the data space to begin with a 64-byte header. That puts the end of the first record at 64 + 34 + `Whole(0).RecordLen`, and I can derive the split sizes from that. Size FirstEnd - 5 cuts into the first payload. Size FirstEnd + 10 lands inside the second record's 34-byte header, because 10 is less than 34. This assumes the fixture has at least two records, which the existing comment about splitting a header implies. It also assumes the split option counts bytes from the start of the file in the same way, which I should confirm against the installer helper.

The first-payload case needs FirstEnd - 5 to still fall past the first record's header. That holds only if `RecordLen` is more than 5, which is probably true of the fixture but worth keeping in mind. Both sizes are computed from `Whole`, so the unsplit extract has to run first, and it already does.

After the rework the tests should still pin down the same things. The first test checks the per-type counts "2" and "1" and the exact output file name. The second checks that the unchecked type shows image index 1 and that only record 2001 is written. The split test checks that record data matches byte for byte at both boundaries. Separately, XTrees now calls DoEvents only every 256 records, which doesn't change what these tests assert.